When the Loopaer boss is put away, its body keeps drifting. Deactivating it stops the repeating shots, the path movement and the shields and pauses the wings, but the random hops of the main body run on indefinitely. A boss that is put away should go still, and the drift should start again only when the boss comes back.

moveMainBody tweens mainBody to a random local point within 130 units. Each hop lasts one second, and its OnComplete calls moveMainBody again, so the chain never ends on its own. deactivate cancels the invokes and kills the movement tween and tweenShields, if there is one, then pauses the wings. It never touches tweenMainBodyMove, so after a deactivate the body keeps hopping and keeps spawning new tweens. I'll kill tweenMainBodyMove in deactivate. I'll guard it with a null check the way tweenShields is guarded, because the drift only begins in startMovingPath, after the entry tween, so deactivate can run before any drift tween exists. Killing the tween rather than pausing it is what I want. A killed tween never fires OnComplete, so the chain stops. Reactivating goes back through startMoving and startMovingPath, which probably starts a fresh drift. The header and the method comment both need to say the drift ends at deactivate. A test should deactivate the boss, check that mainBody no longer moves, and then check that it drifts again once the boss is reactivated.